When the app is opened from a link or a push message, the "loading from URL" state is never cleared once the target page has been shown or the favourites list has loaded. Later navigation then behaves as if a URL load were still in progress. Opening a Gemeinde can also fail when a container in the view list holds something other than a ViewContainer. Both paths should work cleanly.

The start-up routine sets isUrlLoading while it handles a start parameter, but none of its completion paths reset it. The favourites branch calls favoritenLayout.LoadListData and moves on. The branches that open a Kachel through a callback, whether looked up by menu item or taken straight from param, show the target and stop. So the flag stays true once start-up is done. My fix is to clear isUrlLoading at the end of each callback, right after the target is displayed, because that is where the URL load really ends. Clearing it before the async callbacks run would be too early. In the favourites branch I clear it only when no start parameter was given. When one was given, a later branch probably still has work to do and should own the reset.

Separately, the Gnr lookup casts every viewContainers entry's Content straight to ViewContainer. Any container holding another content type, such as the favourites layout, throws an InvalidCastException. I switch to an "as" cast with a null-conditional access, so those entries simply don't match either the gnr or the 0 check. A related change parks a visible favourites container when a start view is added, which makes a mixed list more likely to be hit. Tests should cover opening a menu tile after choosing a Gemeinde, and the push and message-centre flows, to confirm navigation completes.